The two scalar-query helpers in this BLL class, getIntValue and the stored-procedure call that builds a prefixed string, each repeat the same connection open, command creation and execute sequence. Consolidate them so the connection handling lives in one place and later fixes apply to both. Callers should see no change.

Right now getIntValue opens a connection from Model.HJGLDB.CreateConnection with Funs.ConnString, builds a text command through CreateCommand with no parameters, and converts ExecuteScalar to an int. The procedure method below it builds a @projectId/@prefix parameter array and then repeats the same using blocks with CommandType.StoredProcedure, converting the result to a string. Apart from the command text, the command type, the parameters and the final conversion, the code is the same. That means any change to connection setup has to be made twice.

I'll pull the open-and-execute part into a private helper that returns the raw object from ExecuteScalar, and leave each conversion with its caller. Giving the helper typed overloads or making it generic would fit the two current callers poorly, since one needs Convert.ToInt32 and the other Convert.ToString. The null-parameter case has to pass through CreateCommand the same way it does today. A test should check that getIntValue still returns the scalar as an int and that the procedure wrapper still returns its string unchanged.